When an operation form is opened from the Forms menu, the main grid goes read-only. When that form closes, the columns get back read-only flags captured at opening. If a different table is shown by then, the columns get the wrong flags or the column counts differ. The columns should instead get the flags that belong to the table shown at close.

Right now the Forms menu handler copies each dgData column's ReadOnly flag into the static frmOperation.ReadOnly array, then sets dgData.ReadOnly to true and opens the operation form. The snapshot is tied to the columns present at that moment. The grid's table can probably change while the operation form is open. Then the saved array either has the wrong length for the new columns or holds flags for a different table. Restoring from it on close can leave editable columns locked, unlock ones that should stay protected, or index past the end of the array.

I'll drop the snapshot and the static field together. The close path should compute each column's read-only state from the table shown at that time, using whatever rule sets it when a table is first loaded. The close handler needs a look so it no longer reads frmOperation.ReadOnly. A test should open an operation, switch the grid to a table with a different column count, close the operation, and check that each column's flag matches what that table gets on a normal load.